In the data model editor, a whole-number field or column renders nothing: no default-value input and no trash icon, unlike text, date/time, list and calculated types. Users need to set a number's default and remove the field like any other. The standalone numeric editor must stay without a delete icon.

The type-editor dispatcher's BuildRenderTree checks DataType against text, date/time, list, employee list and calculated DTOs and calls RenderEditor for each match. Anything else, including IntTypeDto, falls through and renders nothing. That is why a whole-number child of a list shows no editor. I'll add one more branch for IntTypeDto that renders IntDataTypeEditor at sequence 35, keeping the step of 7 so it doesn't overlap calculated's 28–34. I'll also update the doc comment.

RenderEditor probably passes OnDelete, so IntDataTypeEditor has to derive from RemovableTypeEditorBase rather than TypeEditorBase. That base currently always draws the trash icon. I'll draw it only when OnDelete.HasDelegate, so editors used without a delete handler stay icon-free. The DataModelEditor test should set the int default to 5, click that row's trash icon, and assert the value stuck and the child is gone. The TypeEditor test should assert that NumericDataTypeEditor shows no trash icon.